When the API checks a token's signature, the time the comparison takes depends on how many leading characters of the received signature match the expected one. The check should take the same time however much of it matches, while still accepting exactly the same valid tokens and rejecting all others with the same "Token签名无效" response.

Right now the filter recomputes the HMAC over the header and payload exactly as received and base64url-encodes it without padding. It then compares the result with parts[2] using string.Equals with StringComparison.Ordinal. That comparison returns at the first differing character, so its duration reflects the length of the matching prefix. The comment above it also describes the check as an exact string match, so that needs rewording too.

I'll add a small private helper next to Base64UrlEncode. It folds the length difference into an accumulator with XOR, then ORs in the XOR of each character pair up to the shorter length. Nothing returns early, and only an accumulator of zero counts as equal. I'm comparing the encoded strings rather than decoding parts[2] back to bytes, because decoding adds a parse-failure path and would subtly change which inputs count as equal. A framework fixed-time helper is probably not available on this target. Tests should show that a valid token still passes, and that a changed last character, a truncated signature, an extended one and an empty one are all rejected with 40101.